The CodeQueries helpers that classify symbol kinds and relation kinds have single-letter names like l, h, k, m, j, g and e. Call sites in CodeJumpsManager, the smart tags, the navigation bar and the token colouring read as opaque checks, and comments even spell out "must pass CodeQueries.k". These helpers should have names that say what they test, so callers can be read and reviewed without opening CodeQueries.

In CodeJumpsManager, five calls decide behaviour. CodeQueries.l(kind) controls whether a second PlaneResult is registered for kind | CodeMapRelationKind.Reverse, both in the per-request path and when m_PrimaryResult is built. In CreateEntity, h, k and m pick the icon: Function, Variable or Type, with Generic as the fallback. From their uses, l tests whether a relation kind has a reverse relation worth querying. h tests for function kinds. k tests for class kinds. m tests whether a kind is a type. I'm renaming them to HasReverseRelation, IsFunctionKind, IsClassKind and IsType. The other letters, j, g and e, become IsDefinition, GetDefinitionKind and GetUsageKind.

This is a pure rename. I am not adding wrapper methods next to the old names, because two names for one check would keep the ambiguity around. Every caller has to move in the same step: the smart tag, TokenSpanIndex, NavigationBarManager, ErrorTextExtensions, and probably others I still need to find with a project-wide search. One oddity stays as it is. IsClassKind maps to IconType.Variable in CreateEntity. That may deserve a look, but changing it here would change behaviour. The comment in TokenSpanIndex that still names CodeQueries.k should be updated too. No behaviour should change, so a build is the main check. A test that icon selection and reverse-relation registration are unchanged for a few sample kinds would confirm it.